On the QA/QC checklist page, picking an option for a step parameter does not become the value that gets saved, and a value already recorded does not show as the picked option. The picker choice and the saved value should always be the same thing.

Right now the checklist model keeps SelectedOption as its own auto-property, separate from ActualValue. Whatever the picker binds to sits in SelectedOption, and the value that probably gets sent back is ActualValue, so a pick is lost unless something copies it over. It also goes the other way: an ActualValue that arrives from the API does not preselect anything in the picker. I could copy SelectedOption into ActualValue just before saving, but every save path would need to remember that step, and loaded values still would not show. Making SelectedOption a thin getter and setter over ActualValue leaves one source of truth, and existing bindings keep their name. I'll update the class comment to say the picked option is the saved value.

For edge cases, an ActualValue that matches none of the options probably leaves the picker empty, and clearing the picker clears ActualValue. Whether the model raises change notifications still needs a look. In the view, the table button currently does nothing with the model it reads. I'll have it open the table data screen modally when the model is present. A test should check that setting either property is visible through the other.